The PIT-8AR window and the holiday-base window still sit in the old Norbevia namespace and read and write settings through Norbevia.Properties. The rest of the application now lives under Midas. These stragglers should move into the Midas namespace so the partial classes, their XAML and the shared settings resolve consistently. The whole project can then build as one Midas application.

WindowPIT8AR is declared in namespace Norbevia. Its four checkbox handlers write ZapiszXMLPitNaDysk and CzekajNaPotwierdzenie through fully qualified Norbevia.Properties.Settings.Default. WindowPodstawyUrlopu has the same problem when it reads SredniookrWPodstawieZSUW. Most of the code, including the main window's StartUp and the update-download paths, already lives in Midas and uses Midas.Properties.Settings. Once the settings class belongs to Midas, the Norbevia-qualified references no longer point at the right class.

I'll rename the namespace declaration in each file and switch the qualified settings references to Midas.Properties. I considered adding a using alias or a compatibility namespace instead, but that would keep two names alive for one application. The partial class must match its XAML, so the x:Class attribute in each window's XAML probably needs the same Norbevia-to-Midas rename. Any code that instantiates these windows with a Norbevia prefix also needs checking. A plain search for "Norbevia" across the solution should confirm that nothing is left. A test should check that the project builds and that toggling the PIT checkboxes updates the Midas settings values to 1 and 0.